When an action is loaded but its animation clip is not available, the animation controllers' TickAction still goes ahead and ticks it. This happens with a cat model that lacks the clip, and with the creation screen's controller when it has no model. Ticking should return -1 and do nothing in that case. This stops further work on an animation state that does not exist.

TickAction in UIAnimationController bails out with -1 only when m_CurActionUnit or its curSubUnit is null. Otherwise it calls m_CurActionUnit.TickAction(deltaTime) and then does the percentage-key event handling. That handling probably reads from mCachedAnimationState. When the model lacks the clip, or the UI controller was built with a null model, the action unit still exists and so does its current sub-unit. The cached state stays null, and we proceed anyway. The cleanest fix is to add mCachedAnimationState == null to the same early-return guard. That keeps the single "-1 means nothing to play" contract rather than scattering null checks further down. I'll update the doc comment to say "no action or no clip". AvatarAnimationController's TickAction has the same guard and needs the same condition.

Tests should pin both paths to -1. For the avatar controller, use a cat whose model has an Animation component but not the clip for action 10004. For the UI controller, construct it with a null model, call DealCalsaDexAction(1), then tick.